In CCustomerData, the field that holds a customer's first name is called `hee`. It sits next to `mAccountNumber` and `mCompanyName` and a run of other opaque names (`hef`, `heg`, `heh`, and so on). Because of this, anyone reading the display-name logic, the XML load/save, or the DataRow mapping has to trace back through the `FirstName` property to learn what `hee` means. Please give that field a meaningful name that follows the class's `m` prefix convention. Behaviour, the serialized element names and the column names must not change.

Today the first name lives in a private field named `hee`. The public `FirstName` property reads and writes it, and it is used in several other places. Both constructors reset it to an empty string. The display-name getter builds its result from `hef` (the title), then appends `hee` with a separating space if it is non-empty, then handles `heg`. The XML loader reads it from the "FirstName" element with a Trim. The fallback for older data, which moves OldContactName into `heg`, checks that `hef`, `hee` and `heg` are all empty. The XML writer emits it as "FirstName". The row loader reads it from the "FirstName" column, and AddToRow writes it back to `Row["FirstName"]`. None of this reveals what `hee` is unless you look at the property.

The fix is a pure rename to `mFirstName`, which matches `mAccountNumber` and `mCompanyName`. I considered deleting the field and using an auto-property for `FirstName`. I'm not doing that because every internal site touches the field directly, including the constructors and the loaders, and converting them would widen the change for no real gain. I also leave the other fields alone for now. From their positions in the display-name logic and the loaders, `hef` and `heg` are probably the title and last name, but renaming them is a separate, equally mechanical step. Mixing it in here would make this change harder to check.

Every occurrence within the class must change together: the declaration, both constructors, the display-name assembly, the FirstName accessor, the XML read and write, the old-contact-name fallback condition, the row read, and AddToRow. The field is private, so nothing outside the class can refer to it. The string keys "FirstName" in XML and in the DataRow stay exactly as they are, which keeps stored data compatible. I should still search the project for any reflection or string-based access to the field name, though that seems unlikely.

The compiler will catch any occurrence I miss. Beyond that, a round-trip test is worthwhile. Set FirstName, serialize to XML and load back, and do the same through AddToRow and the row loader. Then check that the first name survives and that the combined display name still reads title, space, first name, then last name. Also check that older XML with only a contact name and no title, first name or last name still lands in the last name.